The SR power supply defaults code turns off its four settings by looking each one up in the Parameters collection by key and casting it to Parameter<bool>. That is hard to read and repeats the key. The result should be the same, but easier to read and maintain.

The defaults block sets _enabled to false directly, and its comment explains why: no change is announced while the object is still being built. It then switches off CurrentSelect, AutoDisable, HeartBeat and LastGasp. Each one is fetched from this.Parameters with a FeatureSet.SrPowerSupply key and cast to Parameter<bool>. Those four settings already exist as typed members, because the data handler's load path writes result.CurrentSelect.Value and the others. So I can set them through those members and drop the casts and the repeated keys. I am tidying the nearby naming in the same pass: highestDataItem becomes settingDataItem, thisRealModel becomes srPowerSupplyViewModel, and a needless local for TemporaryStorage goes away.

The one risk is whether each typed member returns the same object stored under its key in Parameters. I expect it does, but I still need to check the getters. If a getter returned a separate instance, the stored parameters would keep their old values. I am not touching the _enabled handling. A test should build the feature and check that all four settings are false, read both through the typed members and through Parameters by key, and that FeatureEnabled is false.